When the RS232 settings give a non-numeric rsInput or rsOutput count (for example "rsInput=abc"), the program crashes with an exception. It should instead show the same "Please set a right … parameter first." message it shows for zero, so a bad file gets a clear prompt and not a crash.

Right now the rsInput and rsOutput values are read with Convert.ToInt32. A value that is not a number throws FormatException, so the zero check and its MessageBox never run. Switching to int.TryParse writing straight into m_SLSettings.rsInput and rsOutput leaves the field at 0 when parsing fails. That sends bad text down the existing zero path, which shows the message. I could wrap the call in a try/catch, but TryParse is simpler and reuses that check. Negative numbers still pass, the same as before, and I am leaving that alone. I am also updating the comment, which today describes the throw.

The same parsing is copied in other files, and they need the same fix. In one of them the array indexing also throws when there are fewer than three lines, so I am guarding those accesses too. The parseFile doc comment there needs rewording to match. A test should feed a non-numeric count and expect the message box, not an exception. The UI test helper probably has to close any extra boxes, such as the "Open app failed!" one, so the window thread can end.